The ViewModelFactory sources carry many unused or stale using directives that point at namespaces which have moved or no longer exist. They clutter the files, trigger warnings and may break the build once those namespaces are gone. The imports should match what each file actually uses.

This file imports four ControlDataRepositories namespaces under PatternProject.PatternCollection: ModuleCalculation, Needles, StitchLengths and YarnPackageTensions. Nothing left in the file's imports hints at them. I believe no type from those namespaces is referenced here, so the directives are dead weight, and they may be stale if those repositories have been reorganised. The other imports stay as they are: System.Collections.Generic, the PatternData Pattern and State namespaces, Native, and the RasterImageControlDataKind static repository. Before I delete anything, I still need to check the file body to be sure no type resolves only through one of the four.

The same cleanup runs across sibling files. In several of them ViewModel is now used as a static import rather than as a namespace, and that probably has to be done by hand rather than by blanket removal. No behaviour changes, so a clean compile with no new unresolved-type errors or warnings is the check that matters.